The real-time primary list view in pj50 should sit directly on the shared list-view control in Gj7P rather than on a separate intermediate class, so there is one implementation of selection, item type and enable/disable logic. It should use that control's selected items, item type and control groups. When a caller supplies a real-time "is it checked" condition, that condition should decide whether dependent buttons are enabled, in place of the static check box. Checking an item must still reach the check callback, except in selection-only mode.

Today BFRealTimeSelectPrimarySyncListView<T> derives from BFRealTimeSelectSyncListView<T>. It reads SelectedItems, casts checked items to BFListViewItem, and stores its setup in FunctionToCallAfterSelectionChanged, controlsSingle and controlsMulti. I want it to derive straight from Gj7P.ej7o<T>. That class has its own equivalents: djJz for the selected items, AnT0 for the item type, aj5I for the after-selection callback, and Yjhz and Bj5l for the single- and multi-item control groups. So every reference here moves to those members. The two public delegates also change their parameter type from BFListViewItem to AnT0. Callers that pass SetupRealTime lambdas typed on the old item class probably need a look.

The harder part is the enable rule. This class assigns a real-time check function to FuncRequireFirstCheckboxChecked. But ToggleControlsToEnableDisableIfNeededUITHREADONLY in the base only consults vjhP?.Checked, OR'd with Ajhb?.ijSM. So the function would do nothing once this class sits on the base. The toggle is a public, non-virtual method, so I won't copy it into the subclass. I'll declare FuncRequireFirstCheckboxChecked as a protected field on the base instead. The toggle then calls it when it is set and falls back to vjhP?.Checked ?? true when it is null. Ordinary list views on the base leave it null and behave as before, and the count rules (zero, one, more than one) stay in one place.

Some edge cases carry over unchanged. A null controls array becomes an empty one, so later passes need no null check. Calling the setup twice still attaches a second Click handler to each control, so the toggle runs twice per click. I'm not fixing that here. The cast in the check handler now assumes every item is an AnT0. Any other item type throws, and the exception is only logged. The setup path still invokes the selection callback with the live selected-items collection when asked to, even when that collection is empty. The logging in the catch blocks should go through the shared pj50 helper. Its call sites here still need checking.

A test should build the list inside a shown form with CheckBoxes on and add two AnT0 items. It should call SetupRealTime with a check callback that records item text, then check the second item and assert that the callback saw exactly that item. Then it should set bFOnlyFireItemSelectedChangedSetup and uncheck the item. The recorded list must not grow, which pins down that selection-only mode skips the check callback.